The dock mechanism code is hard to read because of terse or misleading local names. In the install routine the mechanism component is held in a single-letter variable. The pose-sync block calls the ShipDock it finds "ship". The pivot-shifting helper uses a bare "t" for the offset it applies. GetHoverText looks up a ShipDock and never uses it. The same patterns show up in a sibling hover handler and in a leg-layout loop whose bound is named "i". I want these cleaned up so the code reads plainly. Behaviour must not change at all.

This file wires a DockMechanism onto a lever. Install reuses or adds the component and stores m_lever, m_gear and the rest rotations read after ShiftPivot. It then sets m_ready, adds the switch hotspot and ensures a DockUse on the model. Most of that goes through a local called "b", which says nothing about what it holds. Further down, the one-time pose sync fetches a ShipDock into "ship", gets its ZNetView, and checks TryFindFreeBerth. Calling a dock "ship" is exactly backwards and invites confusion with an actual ship. ShiftPivot computes "t" as the pivot minus localPosition. It converts t into the part's frame with the inverse rotation-scale matrix, moves the children back by that amount, and adds t to the part.

The fix is renaming and nothing more. I'll use "mechanism" for the component, "dock" for the ShipDock and "offset" for the translation. I'll also reword the ShiftPivot comment so it names the offset rather than a letter. I considered restructuring Install, or pulling the rest-pose capture into the component itself. That would be a behavioural refactor and outside what's asked. Keeping the statement order identical matters here, because the rest poses must still be read after ShiftPivot runs.

In GetHoverText the GetComponentInParent<ShipDock>() result is dead. The return is just HoverLabel() plus "Dock controls", so I'll delete the lookup. That also drops a needless hierarchy walk on every hover. The sibling hover handler that calls DockMechanism.HoverLabel() has the same unused line, and I'll remove it there too. In the leg-layout code, "i" is the clamp of childCount against Anchors.Length and the loop index is "j". I'll rename the bound to "count" so the index/bound roles aren't inverted.

The edge cases to watch are purely about renames. Every use of "b", "ship" and "t" must be caught, including the null-guarded nview expression and the free-berth check. Nothing should shadow an existing member or later local. In that pose-sync method "dock" is new, since the removed hover lookup lived in GetHoverText. There's no logic to test. The existing checks that matter are that the lever still rotates about the gear centre and that a dock with no free berth still shows the lever thrown on first sync. The hover text also needs to read the same.